The main form's report-window fields and helpers have misleading or misspelled names. The Top Customers window is held in a field called `toCustomerListReport`. There are typos such as "Labesl", "Catelog" and "LabeList". The reorder report is held in a field named as if it were a general inventory list. The About window is named as a report. The exit flag is called `Formclosed`, yet it is set before the form actually closes. These names make the main form hard to read and search. They should be renamed to say what each object holds or means, with no change in behaviour.

The main form keeps one instance of each report window as a field, created once and reused so that filter state carries over between opens. Each of the private print helpers sets the cursor to AppStarting, calls ShowDialog on its field, and sets the cursor back to Arrow. Several of these fields don't say what they hold. `toCustomerListReport` holds a TopCustomers. `companyMailingLabeslReport` and `productCatelogReport` are misspelled. `inventoryListReport` holds an InventoryReorderList. `aboutReport` holds the About form, which is not a report. The helper `CompanyMailingLabeListPrint` is misspelled too. Anyone looking for the reorder list or the top customers window by name will get the wrong result or none.

The exit flag is the name most likely to mislead. `Formclosed` is set to true in the Exit menu handler only after `ApplicationExit()` returns true. That is, it is set once the user has already confirmed, and it is read in `MainForm_FormClosing` to skip asking a second time. The name suggests the form has closed. What it really means is that the user already said yes, so I'll call it `exitConfirmed`. The check stays `== false` and the assignment stays `true`, so the logic is the same.

I'll rename each field to match its type: `topCustomersListReport`, `companyMailingLabelsReport`, `productCatalogReport`, `inventoryReorderListReport`, and `aboutForm`. I'll also rename `CompanyMailingLabeListPrint` to `CompanyMailingLabelsListPrint`. I'm leaving names like `pendingSalesOrdersList` and `itemCategorySalesListReport` alone. They are a bit uneven, but they aren't wrong or misspelled, and touching every field would make the change larger than it needs to be. Event handler names such as `lnkCompanyLablesReport_LinkClicked` and `toolStripMenuItem7_Click` are wired up by the designer. Renaming those means editing the designer file in step and raises the risk of breaking a hookup, so they stay.

Everything that uses the renamed members has to follow. That means the ShowDialog calls in `TopCustomersPrint`, `CompanyMailingLabelsListPrint`, `ProductCatalogPrint`, `InventoryReorderListPrint` and the About menu handler. It also means both callers of the mailing-labels helper: the link-label handler and the menu item handler. All of these are private members of the form, so nothing outside this class should reference them, though a quick search across the project is worth doing. In the TopCustomers form itself, the load handler is still called `CrystalFilter_Load`, a name that doesn't fit that form, and I'll rename it to `TopCustomers_Load`. Its registration on `this.Load` sits in that same file and has to change with it, or the build will fail.

The compiler covers most of the risk here. Any reference I miss becomes a build error, not a silent change in behaviour. The one trap is the event wiring. A handler that is renamed but left unregistered still compiles, and then it simply never runs. That's why the `Load +=` line matters.

No real logic changes, so a test only needs to confirm that behaviour is kept. Opening each renamed report from both its link and its menu item should still show the same window, and keep its filters when reopened. The TopCustomers window should still run its load logic, including logging the report start and setting the company logo. On exit, choosing Exit from the menu and confirming should close the app without a second prompt. Closing by the title bar should still ask once, and answering No should keep the window open.